The three "clear" checkbox properties in this view model (ClearSdfs, ClearInterpolatedSdfs, ClearUltimates) still raise change notifications by passing lambda expressions for the property name. The rest of the view-model layer, including the new exhibit defaults code, uses nameof. These setters should be brought into line so notification stays consistent and cheap, with no change in checkbox or Save behaviour.

Today each of the three setters calls SetProperty with a lambda such as () => ClearSdfs. It then calls FirePropertyChanged with the same lambda, and after that UpdateSaveStatus, so the Save button follows the current choices. The lambda form builds an expression tree on every set, and the base class has to pull the member name out of it at run time. nameof gives the same string at compile time. The new exhibit list code already calls FirePropertyChanged(nameof(...)), so the string overloads probably exist on the base class. I should still check that SetProperty has a string overload, which I expect.

I am keeping the call structure exactly as it is and only swapping the argument form. That includes the second FirePropertyChanged after SetProperty, which looks redundant. Dropping it would change when notifications fire, so it belongs in a separate decision. UpdateSaveStatus also stays untouched. A test should set each of the three properties and check two things: that PropertyChanged is raised with the exact property name, and that the Save state is recalculated afterwards.